Loading the country tips spreadsheet in otherInfo crashes with a null reference whenever a row's game ID or tip cell is empty, or when trailing cells are left out of the row. Such cells should just read as empty text, so one sparse row does not break the whole load.

Right now otherInfo walks each row and reads childNode.ChildNodes[1].ChildNodes[0].InnerText for the game ID and ChildNodes[2].ChildNodes[0].InnerText for the tip, with no null checks. The country column is already guarded: rows whose first cell has no child are skipped. The other two columns have no guard. An empty cell probably has no child data node, and a cell omitted at the end of the row makes the indexer return null. Either way the dereference throws and the load stops. I'll use null-conditional access on both the cell and its first child, falling back to "" via ??. That covers both failure modes in one expression and keeps the existing flow and the text.Add(Conturytitle, tip) call unchanged. Skipping such rows instead would drop countries that legitimately have no tip.

readItemData and GameTIshi parse their sheets the same way and need the same treatment for their data and tip columns. A test should feed a row with an empty tip cell and a row that is truncated after the country cell. It should check that both load with tip "" and that no exception is thrown. It should also check that the existing empty-country branch still behaves as before.